The FlareComponents field in the flare result classes is saved with ToXmlValue and loaded with LoadFromXml. Most other fields follow that pattern, but FlarePresent uses ReadXml. FlareComponents should follow the same read/write convention as FlarePresent in every flare results class, so that its data type is serialised consistently and round-trips correctly.

Each flare results class (FlareResults, FlareResults2, FlareResults4, FlareResults6, FlareResults8, FlareResult, NetworkResultsFlare and the ones in the TransytResults namespace) loads the FlareComponents child node with _FlareComponents.LoadFromXml and writes it by calling _FlareComponents.ToXmlValue. An empty string from the write call gives a self-closing <FlareComponents/> element. Comments in some of these files say FlarePresent is the only field loaded through ReadXml. The type behind _FlareComponents is probably changing, or its API is, so that it now exposes ReadXml and GetXmlText instead. I need to check that type's definition to confirm this. The fix is a mechanical rename of the two calls in every flare class. Updating only some of the classes would leave the build broken.

The empty-value handling stays as it is: an empty string still produces <FlareComponents/>. Because of that, GetXmlText has to return "" in the same cases where ToXmlValue did. Some existing comments mention ToXmlValue or say FlarePresent is the only field using ReadXml. Those comments become stale and probably need rewording. A test should save a populated FlareComponents and an empty one, reload both through ReadXml, and confirm the values match.